The notch filter constructor throws when fNotch is zero, so callers have no simple way to build a filter whose notch is turned off. A notch frequency of zero should be accepted and yield a disabled filter. Negative frequencies should still be rejected with a clear message.

Right now the constructor rejects fNotch <= 0 with "fNotch must be positive". Further down, nyquistVerified is set to fNotch < fSampling / 2, and the coefficient branch already checks nyquistVerified && fNotch > 0.0. That later guard suggests zero was meant to be a valid "off" value, but the early throw makes it unreachable. I'll relax the check to fNotch < 0 and change the message to "fNotch must not be negative", so zero gets through while negative input still fails.

Letting zero through on its own would leave nyquistVerified true for fNotch = 0, because 0 is below fSampling / 2. Other code that reads that flag would then treat the filter as a valid active notch. So I'll also require fNotch > 0 in the nyquistVerified expression, which keeps a zero notch out of the "active" state. Where nyquistVerified is used later, and what the filter outputs when it is false, still needs a look. Probably it passes the input straight through, and callers may need updating to match. Tests should cover four things: zero constructs without throwing and reports not verified, a negative value throws with the new message, a valid in-band frequency is still verified, and a frequency at or above half of fSampling is still not verified.